This relieving data-access code is hard to read because some local names mislead. In the employee relieving update, a local string differs from the incoming date parameter only in letter case, so it is easy to confuse the formatted text with the original date. Two count-returning methods store their totals in a variable with a throwaway name. The criteria loop counts over attribute criteria, but its counter is named as if it walked sections. I want these names to say what they hold, with no change in behaviour, queries or results, so later edits are less error-prone.

The relieving update method takes a date parameter named DateforReliving and then declares a local string named DateForReliving. The two differ only in the case of one letter. C# treats them as separate identifiers, so the code compiles. The local holds the invariant-culture text of the date in the "yyyy/M/d HH:mm:ss" pattern, and that text is what goes into paramValues for the "dateforreliving" named parameter. A reader scanning the method can easily take one for the other. A later edit could pass the raw date where the formatted string is expected, or the reverse, and nothing would flag it.

I want the local's name to say that it is text, not just a recased copy of the parameter, so I'll call it DateForRelivingText. I am deliberately leaving the parameter name alone. Renaming it would touch the method signature, and possibly callers or an interface I would have to check first. The confusion comes from the local, so the local is what gets renamed. The HQL string and the paramNames array must stay exactly as they are, ":dateforreliving" placeholders and the "dateforreliving" key included. Those are lookup keys for ChangedByNamedParam, not C# identifiers, and renaming them would quietly break the substitution.

The two count paths both store the result of Generic.TotalCountSql in a local called Count1. In the clearance report path it becomes NumberOfRecords on a row-count DTO. In the printing report path it is turned into a string and returned. The "1" suggests a second count that never appears. TotalCount describes what the value is, and I'll use it in both places for consistency. The calls stay the same in each path: one passes false as a third argument and the other does not, and I am not touching that.

The criteria loop runs over CriteriaDTO.SectionCriteriaList[0].AttributesCriteriaList, but its index is called SectionCounter. That implies it walks sections, when the section is fixed at index zero and the counter moves through attributes. AttributesCounter matches what is actually indexed. Every branch inside the loop (RelievingId, EmployeeId, PayPeriodId, FromDocumentId, ToDocumentId, ReportType, PeriodToDate, PeriodFromDate) uses the counter, so I have to rename every use or the loop won't compile. The compiler will catch any I miss, which makes this rename fairly low-risk. The field-name comparisons, conversions and date formatting stay as they are.

Before settling on the new names, I need to confirm that DateForRelivingText, TotalCount and AttributesCounter don't already exist in those scopes. That includes any enclosing block, since C# rejects a local that conflicts with another local in an enclosing scope. I would rather find a clash while writing the change than from a build error. None of this touches public signatures, so probably nothing outside the file needs to change, though a quick search for the old local names costs little.

The behaviour should be identical, so a test should pin down what the code produces, not how it is named. The relieving update should still send an HQL update with the employee id and the date formatted in the same invariant pattern substituted into all three date fields. The clearance count path should still return a single DTO whose NumberOfRecords equals the SQL total. The printing count path should still return that total as a string. A criteria list carrying each recognized field name should still populate the matching values, including the epoch-to-"yyyy/MM/dd" conversion for the period dates.